Two cleanup paths leave stale state behind. Hiding the application menu is supposed to reset its placement rectangle to zero, but the rectangle keeps whatever bounds it had before. Destroying the InfoCenter host leaves its exchange-URL handler attached, so a toolbar button still triggers native logic after teardown. The demo program should show both cases: placement after hide, and exchange URL after destroy.

HideApplicationMenu's implementation reads menu.PlacementRectangle into a fresh local four times, zeroes X, Y, Width and Height one per copy, and never writes the rectangle back. Rect is a value type, so every edit lands on a copy and the menu's placement never changes. The fix is to assign each modified copy back to PlacementRectangle. I keep the existing per-field pattern instead of assigning one empty rect, so the structure stays the same. DestructInfoCenterImp removes the InfoToolbarButtonClicked handler but not the RequestExchangeButtonUrl one (OnRequestAuthorizedURL), so that handler probably still fires on a destroyed host and should be removed there too. Nearby, VaultLogoutImpl calls GetThreadLocalSlotConnection where it should clear the slot to null. Both XAML loaders should close their readers in finally.

In the demo, I set the placement to 10, 20, 300, 400 before hiding and print it afterwards. After DestroyInfoCenterHost, I subscribe my own RequestExchangeButtonUrl listener, execute Items[1], and print "(none)" when FullUrl is null. The tests should assert a zero rect after hide, a null FullUrl after destroy, and a null connection after logout.